Tapping a power-up slot during a single-player match does nothing: the booster, a Fire Ball for example, never turns on for the shot being lined up. A press on an enabled slot should activate that power-up, free while the player holds charges of it, otherwise at its current price.

PowerupSlot today tracks mDisabled and has DisablePowerUpSlot for when the ball is kicked or the match ends. It has no handler for the press itself. NGUI delivers OnClick to the object holding the collider, so the slot needs its own OnClick. It should return early when mDisabled is set. Otherwise it reads the player's charges from PowerupManager.Instance.freePowerUps and the price from powerupPrice, guarding against powerupPrice being null. Then it calls PowerupManager.ActivatePowerup with the type, the price and whether a free charge exists. I use TryGetValue so a type missing from either table counts as zero rather than throwing.

A test should open the first career match, find the FireBall slot on the HUD, send it OnClick, and assert that PowerupManager.PowerupIsActive reports FireBall. A straight swipe should then score. For that test to build, CareerTests' helpers need to be visible to other test classes. The multi-ball prefab probably also needs its extra balls wired in the boot scene.